Several identifiers in the codebase are misspelled: "chacked" where "checked" is meant, "Tale" for "Table", "googImages" for "goodImages", "Suported", "Folde" for "Folder", and a doubled "ForFor". The misspellings make the code hard to search and easy to mistype. I want them corrected everywhere they are used, with behaviour left exactly as it is today.

In this data-access class, UpdateFolderNodes_Chacked stores a FolderNode's chacked flag as 1 or 0 in the opened column. The folder reader sets chacked to true only when opened equals 1, and ReadStringValueFromTale reads a string value from a table. Nothing here is broken. The names are just misspelled, and that spreads to every caller: the form code uses f.chacked, calls UpdateFolderNodes_Chacked and ChackPrevNext, and the FolderNode class declares the field. I rename the field to isChecked rather than "checked" because isChecked reads clearly as a boolean and stays apart from the CheckState and ItemCheck wording nearby. The methods become UpdateFolderNodes_Checked and ReadStringValueFromTable.

This is a pure rename, so every reference has to move together or the build breaks. I still need to look for callers of ReadStringValueFromTale and any other users of chacked, including across the other files. Designer names such as panel3_googImages also set the control's Name string, so I should check that nothing looks a control up by that string. The SQL and the "opened == 1" logic stay exactly as they are. Beyond a clean compile, a test should confirm that checking a folder, saving it and reading it back still returns it as checked.